The histogram layout code and the regression-residual drawing each keep a value between an axis minimum and maximum by nesting Math.Min around Math.Max. The idiom is written out again at every site and is easy to misread or get backwards. I want one shared way to express "keep this value within the axis limits", used at each site, with no change to what gets drawn.

In HistogramLayout, both drawing paths find a bin's left and right pixel edges from .Bins(group, bin).Upper and .Lower. Each value is held within meta.XMin and meta.XMax with Math.Min(Math.Max(v, XMin), XMax) before XMin is subtracted and the result is scaled by ddeltaX. The first path wraps this in CInt and the second does not. PlotHelpers ends each residual line on the regression value, held within sp.AxisLeft.Ref.Minimum and Maximum in the same nested way. I will route all of these through one clamp helper in GraphicsHelpers that takes the value, the low limit and the high limit in that order. That reads as a single intent and removes the chance of swapping Min and Max at some later site.

The helper has to match the nested form exactly. It must return the same numeric type, so CInt and the unrounded assignment in the second histogram path behave as they do now. It must also apply the same order, Max with the low limit first and then Min with the high limit, so that a typed minimum above the maximum still gives the maximum and not the minimum. NaN has to pass through as it does today. Other callers of the idiom probably exist and still need a look. Tests should cover a bin edge inside the range, one below XMin, one above XMax, and the reversed-limits case, and should check that the pixel positions stay the same as before.